The modelling test helper exposes its camera and the active editable mesh under the names `Camera` and `Mesh`. These are the same names as Unity's `Camera` and `Mesh` types. Test classes that import the helper statically therefore cannot use those Unity types without qualifying them. New tweak and transform tests need to inspect the displayed Unity mesh directly. The helper's members should get names that don't clash, and the camera and model access should keep working as before.

Right now `Modeller` holds a public static field `Camera`. The static constructor creates it as a "Main Camera" GameObject, tags it "MainCamera", and `Look` and `Move` use it to place the view and project world points to the screen. It also has a `Mesh` property returning `EditablePoly.ActiveObj.EditableMesh`, which `Polygons` reads, temporarily setting `Canvas` to 0 while it collects. Inside `Modeller`, C# resolves `typeof(Camera)` and `GetComponent<Camera>()` to the type, so that works. A test class with `using static Modeller;` alongside `using UnityEngine;`, though, probably finds `Mesh` and `Camera` ambiguous. The new tests declare locals like `Mesh shown = Shown;` and read normals and colours from it, so the clash blocks them.

I could instead make every test file alias the Unity types or fully qualify them, but that spreads noise across all tests. Renaming two helper members at the source is cheaper. I'll call them `View` and `Model`, which still read naturally in `Look`, `Move` and `Polygons`. The rename changes no behaviour: the same camera is built and tagged the same way, and `Polygons` still switches the canvas around its read. Any existing test that names `Modeller.Camera` or `Modeller.Mesh` still needs a look and an update. The new tests should compile with unqualified `Mesh`, reach the editable mesh through `Modeller.Model`, and keep passing the click- and move-driven cases that depend on `View` projecting correctly.